The generated PaneViewInfo serialization classes sit in the global namespace. One of them is a class named Attribute, and it hides System.Attribute for any global-namespace code that relies on `using System`. These classes need to live where they stop colliding with other code. Their XML shape must not change.

Today the file declares PaneViewInfo and its helper classes, including a partial class Attribute with Key and Value fields, directly in the global namespace. A type named Attribute there shadows System.Attribute. Global-namespace code written as Attribute, or as an attribute usage, probably resolves to this class rather than the framework's, and that breaks compilation or changes meaning. The fix I prefer is to wrap every class in the file in a namespace named after their XML namespace, PRIVITIA.Welfare.Web.Controls. Renaming Attribute is the alternative, but the classes look like xsd output, and their element names presumably follow the class names, so a rename could alter the serialized element names. A namespace wrapper keeps the XmlType and XmlRoot namespaces and all element names unchanged.

The file is partial classes, so I still need to check for other partial parts of these classes and put them in the same namespace. Callers that use PaneViewInfo unqualified need a using directive or a qualified name. A test should round-trip a PaneViewInfo XML document and confirm the output is unchanged.